The notes in the editor container registration have drifted from the code. The comment on the Settings namespace qualifier for IEditorPreferences sits inside the EDITOR_RIBBONS conditional block, so it looks like it belongs to the ribbon registrations and is hidden from anyone reading the default build. The note on TranslationLicenseChecker says only that nothing calls it, without saying where project licensing is actually handled. The header also does not say what kind of switches these are. The notes should be accurate and each should sit with the code it describes.

Right now the `#if EDITOR_RIBBONS` block registers IQuickTagsRibbon and ITranslationRibbonFactory. Its closing `#endif` comes after the two-line comment explaining that the Settings namespace qualifier picks the EditorPreferences class for IEditorPreferences. That comment describes the unconditional registration that follows. Because it sits inside the conditional region, it looks like part of the ribbon code, and an editor that greys out inactive regions hides it. I am moving `#endif` up so it directly follows the two ribbon registrations. The comment then sits next to `container.Register<IEditorPreferences, Settings.EditorPreferences>`. Nothing compiled changes, because only a comment moves across the directive. Both registrations stay where they are.

The header note is also misleading. It lists EDITOR_RIBBONS, EXPLORER_BAR and TRANSLATION_LICENSE_CHECKER one after another, as if they were ordinary options of this build. I am saying once, at the EDITOR_RIBBONS entry, that all three belong to other versions described in the README. The reasons each one stays out stay as they are: no part resolves the ribbon interfaces or calls their Init or FillHomeRibbon, and EditorView never calls MakeExplorerBarControl.

For TranslationLicenseChecker, "nothing in the source calls it" is true but leaves the reader asking where licensing happens instead. I am rewording it to say that nothing calls ITranslationLicenseChecker, and to point to IsProjectAllowedSpecification in part 325 as the place that checks a project's licence when the project becomes current. I will not describe how that check works. Before settling the wording I still need to confirm that the specification really is in part 325 and is still wired up. There is no behaviour to test. It is enough to check that builds with and without EDITOR_RIBBONS still compile and register the same services.